The master batch capacity check test in ManufacturingRoundSixTests can be affected by product stock-unit data cached by an earlier test or run. It should start from a clean cache of product alternate units, as it already does for procedures and wastage, so its result is predictable.

Before calling clsMasterBatch.CapacityCheckForNewMaster, the test clears the procedure cache and the wastage cache, because the process caches them one formula ID at a time. The capacity check probably also looks up product alternate units of measure through clsProdAltUOM. If that lookup caches per product ID, an entry left by another test could feed stale UOM conversion data into this check, since the batch line uses lPaint with the lKG unit. The result would then depend on which tests ran first.

The fix fits the existing pattern: call clsProdAltUOM.ClearProdAltUOMCache(typConnection) next to the other two clears, and widen the comment to cover stock units cached per product ID. I still need to confirm that ClearProdAltUOMCache exists with that connection-taking signature. I should also check whether the Finally block clears the same caches afterwards, so that this test leaves nothing behind for later tests. The assertion itself stays unchanged.